Nothing outside the checkpoint controller learns when the player passes a checkpoint in order. Trial and radar challenges can't end at the last checkpoint or take the car's speed at each radar. Other code needs to be told, with the checkpoint's index, each time one is passed in sequence.

Today the controller keeps `currentIndex` private. When the checkpoint with that index is reached it just increments the index. Out-of-order hits are ignored, and no one else hears about a correct one. The trial manager needs to end the challenge on the last checkpoint, and the radar manager needs to record speed at each radar and point at the next. Both would otherwise have to poll or duplicate the ordering logic.

I'll expose a public `System.Action<int> CheckpointPassed` and raise it with the passed index right after the increment, null-checked so a course with no listeners behaves as before. Passing the index rather than the new `currentIndex` lets listeners compare it directly against `checkpoints.Length - 1` or `radars.Length - 1`. The event must fire only inside the in-order branch. A test should show it fires once per checkpoint in sequence, carries the right index, and stays silent for repeated or skipped checkpoints.